The debuff trap stays subscribed to remote-settings updates after it is destroyed, so a later update runs its handler on a dead object. Its periodic damage pass also skips monsters when it drops one from the zone list mid-loop. Both should be fixed so every monster in range gets its tick.

TrapDebuffDamage subscribes LoadRemoteSettings to RemoteSettings.Updated and never unsubscribes. Since RemoteSettings is static, the delegate keeps the destroyed trap alive, and the next update writes fields on an object Unity has already torn down. The fix is an OnDestroy that unsubscribes with the same handler. The heal trap and the other managers that subscribe to RemoteSettings.Updated need the same treatment.

The damage pass walks MonstersInZone forward by index and can drop a monster whose buff was turned off elsewhere. Removing the item at index i moves the next monster into slot i, and the loop's i++ then steps past it, so that monster misses the tick. Iterating from Count - 1 down to 0 keeps removal safe without copying the list or adding a separate cleanup pass. A test should put two monsters in the zone, make the first one eligible for removal, and check that the second still takes damage. Another test should destroy the trap, fire an update, and confirm nothing is called on it.